Today's daily task never completes on its own during play. A task that asks for a number of points or coins, or for reaching a certain position level, stays unfinished even after the player has met its target. The only task progress that counts comes through the log command. The task should complete, and be reported to the server, as soon as the player's running value reaches the required count, so players get the reward they have earned.

The player model's setters for Score, Coin and PosLevel store the new value and raise their property-change notifications. PosLevel also raises the position-change event when the level rises. None of them tells the task model anything, so the daily task has no way to notice that its target has been reached. The task model now has a SumUp(type, total) method. It requests FinishTaskAction when the chosen task is unfinished, matches the type, and total is at least CountNeed. I only need to call it from each setter with the new value: GetScore and HaveScore from Score, GetCoin from Coin, and HaveArrive from PosLevel.

I could instead compare deltas in each setter. But passing the absolute value and keeping the comparison inside SumUp puts the threshold logic in one place. It also matches how AddLogCommand passes TimesCurrent. One edge case: SumUp checks TaskSucess, and that flag probably only flips once the server answers. Repeated setter calls before then could send repeated finish requests, which is worth a look. A test should pin down that crossing CountNeed for the matching type sends exactly one finish request, and that staying below it sends none.